In the statistics code, the local variable `UnscaledStandard_Deviation` actually holds the sample variance (the sum divided by NumPix − 1) and only becomes a standard deviation after the square root. The name is misleading. Readers should be able to tell from the name what quantity each step computes. Behaviour must not change.

Right now the code sets `UnscaledStandard_Deviation` to `UnscaledVariance / (NumPix - 1)` when NumPix is greater than 1, and to 0 otherwise. It then takes `Math.Sqrt` of that into `standard_deviation_temp`, divides by `div`, and scales by `Math.Abs(analyserange)`. So the value stored under the "standard deviation" name is really the sample variance. That makes the square root look redundant or wrong to anyone reading it. I'm renaming the variable to `UnscaledSampleVariance` and updating the inline comment about avoiding division by zero when NumPix == 1 to match.

This is purely a rename. The branch, the `NumPix > 1` guard, the sqrt, the division and the scaling all stay exactly as they are, so results must be bit-identical. Any existing test of `standard_deviation` should pass unchanged, including the single-pixel case, which still gives 0. I'm doing a similar naming cleanup elsewhere, where `shortImgImage` becomes `imagePrefix`.